Extracting a device package fails when the zip contains a folder entry such as "docs/", because the extractor tries to write it as a file. Packages with directory entries should extract cleanly, and the folder should exist in the target afterward.

The extraction loop creates each entry's parent directory and then calls ExtractToFile for every entry. A folder entry has a full name that ends in a separator and an empty Name. ExtractToFile is pointed at a path that is really a directory, so it probably throws and the whole extraction stops. The folder is already made by the directory-creation step just before the call, so the fix is to skip entries whose Name is empty, right after that step. I prefer checking Name.Length over parsing FullName for a trailing slash or backslash, because Name already accounts for either separator.

For the test, I'll take the existing round-trip case, open the archive it produces in update mode, add a "docs/" entry, extract, and assert that the "docs" directory exists under the target. The existing file assertions still have to pass alongside it.